A bat killed by the sword drops no coin. Only a bat killed by an arrow leaves loot. The bat's health bar also does not update when an arrow hits it. A dead bat should always drop exactly one coin, whatever killed it. The spider job test's coin count should allow for a bat that also dies in that scene.

In BatController, the path through TakeDamage sets isDead, triggers "die" and destroys the bat after 3 seconds, but it spawns no loot. Only the arrow-hit coroutine instantiates spawnLoot, and it does so unconditionally once currentHealth reaches zero. That coroutine also lowers currentHealth without calling UpdateHealthBar. I'll add the loot spawn to the TakeDamage death path and call UpdateHealthBar after the decrement. The sword calls TakeDamage first, so the bat may already be dead when the coroutine runs. To avoid a second coin, I'll guard the coroutine's spawn with !isDead and move it ahead of the line that sets isDead. That is simpler than tracking a separate "loot dropped" flag.

In Job10, the bat flies at the hero while the mouse presses fire at the spider. If the bat dies there, it now reliably leaves a coin, and the old check of exactly one coin would be wrong. So the test reads the bat and expects 2 coins when bat.isDead and 1 otherwise. That pins down one coin per dead enemy with no duplicates.